Several test classes under the Areas namespace each keep their own private copy of the same small helpers: one that gets a collection for an area, and others that join validation issue messages or list issue kinds. Consolidate them so that every test class uses one shared version. Assertion failure messages should stay the same.

In this test class, Area is a private helper that calls [Global].GetCollection("CALNENIX", "CALNENIX", ns, name). Saves builds its assertion message inline with String.Join("; ", …) over the item's ValidationIssues. The persona security tests define their own Area plus Messages, and the inventory tests their own Collection. The product and inventory tests repeat the issue-kind projection. I plan to make this Area Friend so other classes can call ProgramTests.Area. Saves will use AccountingTests.Issues for both asserts, which probably joins the messages the same way. I need to check that before I rely on it.

Removing the inline joins here probably leaves this file's imports of Core.Validation unused. That still needs a look. The other classes then drop their own copies and imports and call the shared helpers. This is a pure refactor, so no new test is needed. The existing tests should compile and pass with unchanged behaviour. Failure messages should still list each issue's text.